The site-proxy forwarding methods in the `Module1` partial class carry numeric suffixes such as `GetFrameCount2`, `CloseFrame3`, `ShowFrame3` and `OpenFile2`. These suffixes mean nothing. They make the methods hard to find, hard to match with the member they forward to, and easy to confuse with one another. Each forwarding method should carry the same plain name as the call it makes on the target. Behaviour must stay exactly the same. The cleanup matters because these thunks are read and searched often when tracing native-to-managed calls.

Each of these static methods takes a proxy pointer: `HwordAppModule.HwordAppSiteProxy*`, `HwordFrameSiteProxy*`, `HwordFrameViewSiteProxy*`, `HwordViewSiteProxy*` or `HwordSmartTagManagerSiteProxy*`. Each one steps a fixed offset into the proxy, 4 bytes in most cases and 8 for the view site. It resolves the managed site from there with helpers such as `ResolveFrameSite`, `ResolveFrameSiteTarget`, `GetSiteTarget` or `GetSiteInstance`. When the site resolves, it forwards the call. When it does not, it returns a default value. Examples are `SetCaption2` calling `SetCaption`, `OnCoreEvent2` calling `OnCoreEvent`, and `ShowFrame3` calling `ShowFrame`. The logic is fine. The names are the problem. The trailing 2 or 3 has no meaning I can find, and why the numbering differs is unclear. It hides the one-to-one match between a thunk and the member it forwards to.

The fix is a pure rename. Each method takes the name of the target member it forwards to. I am not changing bodies, offsets, marshalling attributes such as `[return: MarshalAs(UnmanagedType.U1)]`, parameter types or default return values. Values like `-1` from `GetFrameNumber` and `0.0` from `GetSplitVerticalPercentage` stay as they are. I considered other names, such as a `Forward` or `Thunk` prefix. Matching the target name is simpler and fits the methods that already lack suffixes, like `NotifyDocumentModified`, `OpenDocumentFile`, `SaveDocumentAs` and `EndFrameAgent`. I am leaving those alone.

The main risk is name collisions inside `Module1`, which is a partial class spread over several files. C# lets these overload on the proxy pointer type. A new `CloseFrame(HwordFrameSiteProxy*)` can sit beside, say, a `CloseFrame(HwordAppSiteProxy*)`. It cannot sit beside an existing method with the identical parameter list. Before renaming, I need to search every part of `Module1` for each target name: `CloseFrame`, `ShowFrame`, `ActivateFrame`, `GetWindowHandle`, `OpenFile`, `GetFrameCount`, `RunActor` and the rest. I need to confirm that no same-signature method already exists. The 3-suffixed names are the likeliest to have siblings, so they need the closest look.

Every reference to the old names has to change too. These thunks are probably wired into native vtables or function-pointer tables somewhere else, perhaps by method name or through delegates or `ldftn`-style references. Those sites still need a look. Anything that binds by string, through reflection or emitted IL, won't fail at compile time, and the file does import `System.Reflection.Emit`. So I want a text search for each old name across the whole project, not only a build. The same applies to the other partial file, where `GetFrameLastError2`, `IsFloatingWorkspace2`, `GetNextFrame2`, `GetPreFrame2`, `GetViewCount2`, `SplitHorizon2`, `GetNativeView2` and `CloseSmartTag2` get the same treatment. Other files in the project probably hold more of these, and I should sweep them in the same pass.

There is one subtle point about overload resolution. Once a thunk shares a name with other overloads, a caller that takes a method group, such as a delegate conversion or a function-pointer address-of, has to resolve to the right overload. If the target type is ambiguous, that fails to compile or, worse, picks a different overload. Each such site needs checking that the pointer type still selects the intended method.

For testing, the first bar is a clean build with no leftover references to any suffixed name. Beyond that, a test should drive a few representative calls from the native side through the proxies: frame count and index lookup, `SetCaption`, `GetViewSplit`, `OpenFile`, and the frame last-error getter and setter. It should check that they reach the same managed targets and return the same defaults as before when the site does not resolve. Pinning the unresolved-site defaults (`null`, `false`, `0`, `-1`) guards against a table entry silently landing on the wrong overload.